When the response spectrum is built, the extra points inserted at the corner periods (Tp and 0.3) get the wrong acceleration. Their values depend on whichever sampling step happened to cross the corner, not on the corner itself. This puts small kinks or jumps in the curve at exactly the periods that matter most. Each corner point should sit on the spectrum shape at that exact period.

In both branches the loop walks period dX in steps and sets a shape factor dy. The last branch visible is (Tp / dX) * 0.5; the earlier ones probably give a linear drop of 1.0 - 2.5 * (period - 0.1) after 0.1, and in the second case a 0.5 plateau up to Tp. When dX falls just past a corner (0.1, Tp or 0.3, within dBase and dInc), the code adds that corner period and an acceleration before adding dX itself. The trouble is the acceleration formula. The Tp and 0.3 corners use Sa * (1.0 - 2.5 * (dX - 0.1)), which evaluates the linear segment at the current sample rather than at the corner. For the 0.3 corner in the first case, it also uses the wrong segment altogether.

I want each corner evaluated by the segment it belongs to, at its own period. In the first branch, where Tp comes before 0.3, Tp still lies on the linear drop, so it gets 1.0 - 2.5 * (Tp - 0.1). The 0.3 corner lies past Tp, so it gets (Tp / 0.3) * 0.5. In the second branch, 0.3 ends the linear drop, where the value is 0.5, so it gets Sa * 0.5, which matches the Tp corner already there. The 0.1 corners already use Sa and stay as they are. I am correcting the inserted values in place rather than restructuring the loop into a shape function, which keeps the change small. A test should check, for Tp on both sides of 0.3, that every inserted corner's accel equals the spectrum formula at that exact period, and that the curve stays continuous there.